The two tests that restart the phone, the stay-logged-in prefill test and the start-from-push-data test, drive the phone program in a fragile way. Every command is piped in at once, the process is told to quit, and the whole transcript is cut apart at "> show" to find the screen. The tests should talk to a restarted phone one command at a time and read each answer directly, so that a restart is simple to write and the checks do not depend on how the transcript is laid out.

Today `Phone.RunProgram` starts the server and launches "dotnet Device.dll --data <folder>" with any extra arguments. It writes the full command script plus "quit" to standard input, closes it, reads all of standard output, and returns it. Each test builds a temp folder by hand and runs the program twice: once to log in with "toggle 3" on, once more after the restart. It then finds the answer by splitting on "> show" and taking the second piece. That approach sends input before the app has answered anything, depends on the prompt echo never changing, and makes every restart scenario repeat the same folder and login boilerplate.

I plan to move the tests onto a process wrapper that owns its data folder, is disposed through `using`, and answers each `Do(command, 0)` with its own output. One small helper, `LogInStayingLoggedIn`, logs in with "stay logged in" on in a phone of its own, which is closed when the helper returns, and then hands back that phone's `DataFolder`. A second phone is then opened on that folder, in the push case with "loc-key=Alarm" and "machinename=Press A". The second constructor argument probably says that the folder is reused and not fresh, which I still need to confirm. With this in place `RunProgram` has no callers left and can go.

The assertions stay the same. After a restart the first "show" must contain "entry: anna", the masked "entry: *********" and "switch: on". In the push case, after "wait 4", "show" must list "Musterkunde GmbH · KBOX-1001 · Online". One thing to check is that the login phone has fully written its settings before it is disposed, or the restart will see an empty folder.